Several UI test classes each keep their own private copy of the same small helpers. These cover answering Mono's file dialog, fetching the track point behind a row of the main list, running xdotool and pumping events, and saving and restoring the user's jasta.config.xml around a test. The copies have already started to drift in name and detail, and a fix in one does not reach the others. The tests should share a single version of each helper, so behaviour stays consistent and new tests can use them without copying them again. What the tests check should not change.

In this test class a private static AnswerFileDialog waits for the next form whose type is named "DialogForm" and takes the FileDialog from its "owner" field. It then lets ten ticks pass, because clicking while the dialog still fills its list hangs the open dialog. After that it sets the file type combo to filterIndex - 1, types the file name and clicks openSaveButton. SavesInEveryFormat and the image-file test both call it. The image test also reaches into FrmMain's "arTrack" ArrayList to cast a point and read its Time. Other test classes do the same cast under the names Pt and Point. The map tests also keep their own xdotool runner, and both they and the options tests keep their own backup and restore of the config file.

Nothing here is wrong in behaviour. The problem is the duplication. I move these pieces into the shared App helper, where Get, When, Pump and MouseClick already live. Keeping per-class copies and renaming them to match would keep the drift going. The file dialog workaround in particular is subtle enough that it belongs in one place. Inside App the body can call When and Get directly. The ten-tick wait and the index offset have to stay exactly as they are.

In this file the local AnswerFileDialog goes away and both call sites call App.AnswerFileDialog with the same arguments. The time lambda becomes App.Point(form, i).Time, which does the same cast on "arTrack". Elsewhere, the map tests drop Pt, Xdo and KeepSettingsFile for App.Point, App.Xdo and App.KeepConfig. App.Xdo keeps the 200 ms pump as its default, and MouseClick goes through it with 100 ms. The options tests drop their Point and read the path from App.ConfigFile. Their WithoutConfig still deletes the file first, but now inside KeepConfig. As far as I can tell, KeepConfig takes its snapshot before that delete, so the old file is still put back afterwards.

No new test is needed. The existing tests are the check: the save-in-every-format loop, the yes and no runs of the image file, the map tests that restore the config, and the options tests that compare config text after Cancel should all pass as before. If a dialog hangs or a config file is left changed after a run, the move went wrong somewhere.